The test helper that clears the table plays a known deal by searching for hands, and it decides what counts as a hand with its own rules: pairs, trips, straights, quads, a five-card flush, a full house, and cards from more than one row. If that copy drifts from the game's real hand evaluation, the helper plans moves the game rejects, or it misses moves the game allows, and the menu tests fail or pass for the wrong reason. The helper should judge every candidate hand exactly as the game does.

Today ClearTable copies each pile as a list of CardDef. The depth-first search then sends every multi-card subset of the top cards, up to five of them, to a static IsHand. That method carries its own version of Sage's rules. It builds a count shape of the values. It tests for three- or five-card straights, with a special case for a low ace. It accepts a five-card flush and requires cards from at least two rows. All of this restates logic the game already has in HandManager, and it can silently disagree with it, for example on ace handling, on row values, or on any hand type the game adds or scores differently. A test that models the game wrongly can drive the UI into taps the game refuses, so the search ends up proving the copy right and not the game.

My fix is to ask the game. I keep the piles as CardInfo lists, since HandManager.addCard takes cards and not definitions. I make IsHand a local function inside ClearTable so it can read piles and height directly. For each candidate move it builds a new HandManager, calls init, adds the top card of each chosen pile, runs processHand, and accepts the move when curHandQuality is above HandQuality.Nothing. Mirroring HandManager's internals more carefully in the test would leave the same drift risk, so I don't. Calling into the shipping evaluator removes the duplicate completely, and the old static IsHand goes away.

Some edge cases need care. Whether the game's evaluator enforces the two-row rule itself still needs a look. If it doesn't, the search may plan a hand that Cash In then refuses. The search itself doesn't change: single-card moves still go through trashes, and the five-card cap and the largest-first ordering stay the same. Building a fresh HandManager for up to 511 subsets per state costs more than the old pure function. The seen set keeps the total bounded, though, and the manager probably holds no scene state that init wouldn't reset. I should confirm that a bare new HandManager works without a scene.

No caller outside ClearTable used IsHand, so nothing else in this file has to change. The check that matters is that the existing menu tests relying on ClearTable still empty the table and reach the end of the game. That shows the planned hands are exactly the ones the running game accepts when their cards are tapped and Cash In is pressed.